ONVIF camera discovery in the camera finder stops for good in a few situations. If the machine starts with no network, later start calls never search again. A round that hits its own timeout ends the whole search loop. Stopping can also fail when the token source is in a bad state. Discovery should recover and keep running until it is explicitly stopped.

In the loop, when IsNetworkAvailable fails, the code logs and returns but leaves isRunning true. The comment admits that later StartAsync calls then return without searching, so one boot without network disables discovery until the process restarts. Clearing isRunning before that return fixes it. In the OperationCanceledException handler, guarded by token.IsCancellationRequested, the code breaks out unconditionally. The token there can come from a round's own timeout, not only from Stop, so a slow round ends discovery. I only want to break when isRunning is false, which means Stop asked for it. Otherwise the loop goes on to the next round.

Stop cancels cancellationTokenSource and falls back to a new source with timeout when TryReset fails. The field is swapped per round, and that source may already be disposed, or possibly null. Cancel or TryReset would then throw. I use null-conditional calls, catch ObjectDisposedException, return early only when the reset succeeds, and in every other case create a fresh source. Tests should check three things. StartAsync searches again after a no-network exit. A round timeout does not stop the loop while running. Stop does not throw after the current source has been disposed.